The shop stock lookup for a product (StanMagazynuProduktdlaSklepow and its twin query further down the same file) does not work. It should list each shop's short name followed by that shop's total quantity of the product. Instead, the query is rejected by SQL Server because the shop name is selected but not grouped, so users never see how much stock each shop holds. The fix should give one line per shop, with that shop's quantities summed, e.g. "KASA1 5.000".

Both copies of the query select konh_naz_skrot concatenated with the summed SM.ILOSC_RAZEM, joined from STANY_MAGAZYNOWE through Produkty and kontrahenci. They filter on the product short-name column from pb1.Pskr(), non-zero ID_SKLEPU, and zero ID_GRPROD and MAGAZYN_ID. The grouping is only by P.PROD_ID. SQL Server will not accept a non-aggregated konh_naz_skrot that is outside the GROUP BY, so the statement errors out. Whatever the surrounding try does with that error, it cannot yield the per-shop list. Even if it ran, grouping by product alone would merge all shops into a single sum.

I'll add konh_naz_skrot to the GROUP BY in both places, because the two queries are identical and both have the same fault. That produces exactly one row per product and shop name, which is what the output format expects. I could wrap the name in MAX() instead, but that keeps the single product-level sum and loses the per-shop breakdown. Grouping by k.konh_id as well would be stricter. Two distinct shops that share a short name would then stay separate. Right now they merge, and since their lines would look the same to the reader anyway, I accept that. The odd replace of '.' with '.' does not change anything, and I leave it alone.

A test should put two stock rows for the same shop and product into STANY_MAGAZYNOWE, both with ID_GRPROD and MAGAZYN_ID set to 0. It should then assert that the call returns the shop's short name and the combined total to three decimals, for example "KASA1 5.000". That pins both the summing and the grouping per shop. Other changes in the same batch touch related ZPF/party queries, but this file only needs the two GROUP BY fixes.